The proxy settings screen builds all of its controls by hand in the constructor, with hard-coded bounds and inline lambdas. Because of this it cannot be opened or adjusted in the Visual Studio form designer, and it does not match the styled look of the other screens. A failure in the back button or in the checkbox and radio toggles is not routed through the app's usual exception handling. Convert the screen into a normal designer-backed control with documented members, keeping its current behaviour: same fields, same save and back flow, same control names.

Right now `ucSettingsProxy` is a plain class. Fifteen controls are created as readonly field initializers: the title label, the three radio buttons for direct, default and custom proxy, host and port, the need-login checkbox, account and password, and the save and back buttons. The constructor places each one with `SetBounds`, wires events with lambdas and adds them all with `Controls.AddRange`. Some setup is tucked into the initializers, such as `numPort`'s `Maximum = 65535`, `UseSystemPasswordChar` on the password box, and explicit `Name` values. It works, but the designer cannot open it, and layout changes mean guessing pixel coordinates.

The other screens are being moved to the same pattern, including `ucLicenseInformation` and `ucLogin`, so I want this control to match. I'll make it `partial`, move control creation, layout and styling into a designer file with an `InitializeComponent`, and have the constructor call only that. The designer file can then carry the font and colour styling and the positions, for example the title at 40,24 and the radio buttons starting lower down. I'm not keeping the hand-built layout with only some style properties added on. The goal is to make the screen editable in the designer, and a half-manual constructor would defeat that.

The lambdas become named handlers: `rbCustom_CheckedChanged`, `chkNeedLogin_CheckedChanged` and `btnBack_Click`. Each wraps its body in try/catch and hands the exception to `ExUtil.ExecuteExProc(ex, this)`, as `btnSave_Click` already does. Until now only the save path had that protection. A throw in the back lambda, or in `enableControls` from a toggle, went straight to the WinForms message loop. The two toggle handlers both just call `enableControls`. I'll keep them separate rather than share one handler so the designer wiring reads one-to-one with the controls. `btnSave_Click` keeps its logic: it writes `config_user2`, updates `Settings.SettingDTO.Proxy`, alerts with message 07011, then raises `BackTitle`.

The main risk is losing setup that used to sit in the field initializers. I need to confirm that the designer file sets `numPort.Maximum` to 65535. Otherwise the default of 100 would silently clamp real proxy ports. I also need to confirm it sets `UseSystemPasswordChar` on `txtPassword`, and wires all three new event handlers plus `btnSave_Click`. If the event lines are dropped, the screen still shows but does nothing, which is easy to miss. Control `Name` values must stay as before (`rbDirect`, `txtHost`, `numPort` and so on), since anything that finds controls by name depends on them. `lblTitle` now gets a name too, which is harmless. I'll also check that the designer does not give the radio buttons an initial checked state that fights `assignValues`. `assignValues` runs after construction and ends with `enableControls`, so it should still settle the enabled state.

Alongside this, I'll add XML doc comments to the event, the `update` field, the constructor, `setText`, `assignValues` and the handlers, matching the other screens. There is no change to `setText` message IDs or to how `SettingDTO` and `UpdateSetting` are saved.

For tests, I'd pin down the following. After construction and `assignValues`, the host, port and login controls are enabled only when custom is selected. The account and password boxes additionally require the need-login checkbox. The port control accepts 65535. The password box masks input. Clicking back raises `BackTitle`. Clicking save raises it after writing the config. Every control is still reachable under its previous `Name`.